A command whose body is at or close to the 3000-character limit the module accepts is not sent whole. The outgoing HTTP request, with its headers plus that body, no longer fits the transmit buffer, so the device gets a cut-off request. Commands up to the full 3000 characters should reach the device intact, headers included.

Right now TX$ is created with room for 3000 characters, the same size as STEMP1, STEMP2, the split strings and RX$. Those limits make sense for bodies and replies. TX$ is different because it carries the HTTP headers in front of the body. A body that fills its own 3000-character limit therefore overflows TX$, and the end of the request is probably dropped without any error.

I could cap the body lower so that body plus headers fit in 3000, but that shrinks what users can send for no real gain. Raising every buffer is also unneeded, since only TX$ carries the extra header text. So I'm giving TX$ alone 3500 characters and updating the constructor comment to say why it differs from the others.

I still need to check that the longest header text the module builds stays under the 500 spare characters. The session ID holds at most 10 characters, and any length field grows with input. A test should send a command with a full 3000-character body and assert that the request leaves with its final body character and complete headers.